DeepCopy is unreliable on ordinary object graphs. It cannot copy arrays or objects whose type has no parameterless constructor, such as Uri. It loses private fields declared in base classes and recurses forever on back-references or cycles. It also overwrites a type's static fields with copies. Deep copies should reproduce the whole instance graph, keep shared references and cycles intact, and leave statics alone.

Right now DeepCopy builds the copy with Activator.CreateInstance, which throws for array types and for types without a parameterless constructor. It reads fields with Public, NonPublic, Instance and Static on the runtime type only. That returns no private fields from base classes, and it includes statics, so copying an instance writes a fresh copy into shared static state. A top-level null throws on GetType. Nothing tracks visited objects, so a child pointing back to its parent recurses without end.

My plan is to pass a reference-equality map from original to copy through the recursion, and to record each copy before its fields are filled so cycles close on themselves. Arrays are cloned, then each element is deep-copied, with index math that covers any rank and lower bound. Types without a parameterless constructor are created uninitialized, and the field copy fills them in. I walk BaseType with DeclaredOnly and leave out Static. The test should pin down five things: the static is untouched, the array is separate but equal, the Uri survives, the base-private value carries over, and the child's Parent is the copy itself.